On a fresh database the start does not leave a working system: the library does not build because the role and default-user method names it uses do not match, and the seeded roles can be missing after the first migration, so the default admin cannot log in. A clean start should create the schema, the roles and the default users, and the admin/admin login should work.

Right now the start builds a DbMigrator and calls Update once, and only when GetPendingMigrations reports something. That cheap check should stay, because an up-to-date database then costs one history query and nothing else. The catch is that Entity Framework does not run Seed when an automatic migration follows the explicit ones. So a first start can create the tables without the roles that Migrations.Configuration seeds. Then CreateTaldarenDefaultUserIfNotExists links users to role ids that do not exist yet. Running Update unconditionally on every start would cost more, and Seed is protected on the configuration, so I can't call it directly. Calling Update a second time inside the same pending branch is enough: the model is then up to date, so that second pass runs Seed. Seed then also runs after a purely explicit upgrade, so I still need to check that it is idempotent, probably through AddOrUpdate.

The names also have to agree. Constants.ROLE_IDS has ADMINISTRATOR = 3 and no ADMIN, so the admin user takes ADMINISTRATOR. In the users controller the method is still CreateCmsDefaultUserIfNotExists while the callers use CreateTaldarenDefaultUserIfNotExists, so it gets renamed. A test should start against an empty database and then log in as admin/admin with role id 3. A second start should change nothing, and an existing link should keep its role.